Our sortable ListView control offers no way to reach a row through the record it shows. Callers that keep a list in step with the database have to loop over Items and compare Tags by hand. Rows should be findable, addable and removable by record key.

At present the control only sets ListViewItemSorter to a ColumnSorter for a column and direction. Rows are linked to records solely through their Tag, and nothing looks them up that way. I am adding FindByTag, which walks Items and returns the first row whose Tag matches, or null. I am also adding InsertNewItem, which appends an empty row carrying the key, and DeleteItem, which removes the matching row if there is one.

The comparison is the subtle part. A key may come back as an int in one place and as a string or another boxed numeric type in another. Plain Equals on boxed values of different types fails, so I also compare Convert.ToString of both sides. Two null Tags then count as equal, and so would "1" and 1. That seems acceptable for record keys. The lookup is linear, which is fine at list sizes like these.

Tests should pin down these cases:
- a lookup with an int key finds a row whose Tag is the string form of that number;
- a missing key gives null;
- DeleteItem with an unknown key does nothing;
- InsertNewItem adds exactly one row carrying the Tag.

I also still need to check whether callers rely on sorting after an insert.